The Excel output settings screen still holds two private helpers that call the H040_ExcelFileTeikyo service directly: one fetches the settings list and one registers settings and returns the new setting number. Other screens carry the same kind of leftover service wrappers. These copies repeat the same status parsing and response handling, and they are probably no longer the path the screen relies on. That makes the view harder to read and lets stale behaviour sit unnoticed. I want this screen free of these unused direct service calls, with its settings list and registration behaving as they do today.

The view has two private helpers. getExcelTeikyoList posts to GetExcelTeikyoList with the literal false as its body. It runs the status text through Enum.Parse against H040_EXCEL_FILE_TEIKYO and returns null on NG; otherwise it returns the deserialized list. registExcelOutData posts ExcelExportInfo.viewUdtExcelTeikyo to WriteExcelTeikyo. It returns EXCEL_SETEI_NO only when exactly one number comes back, and null when zero or several come back. Both hand-roll the same Enum.Parse status check that appears in other views, and Enum.Parse throws on an unknown status string.

These are private, so their only callers can be inside this class. Before I delete them I have to confirm that nothing here still calls them. setComboBox takes an excelOutNo and is the likeliest candidate. If it still calls either helper, I have to point it at whatever now provides the list or the registration, or the build breaks. I considered keeping the helpers and only correcting the odd false body, but that keeps duplicated service code in a view. The same cleanup runs across other screens, where similar wrappers such as writeMstData and GetMasterData are taken out. In the cases that were overrides, the base class or a shared layer must now supply them, and I need to check that separately.

Callers that treated a null return as failure need attention. That includes the single-number rule in registration: if that logic is relied on elsewhere, whatever path replaces it has to keep treating zero or several returned numbers as failure. For testing, a clean build proves that no reference is left. Beyond that, a check should confirm that the settings combo still fills, that registering a setting still yields one setting number, and that an NG status is still reported as failure.